When a player summons a hero they have not yet gained, using that hero's souls from the evolve button on the hero detail page, the hero's page does not reflect the new hero correctly. It should show the hero as gained, at level 1 and in the idle ("空闲") state. This matters because otherwise the player cannot tell that the summon worked.

The existing evolution test covers a hero the player already owns. After evolving, the forceLabel and soulSummaryLabel ("5/80") update, and the evolution dialog does not stay open. A hero known only by souls takes a different route. The evolve reply returns star 0, spiritNum 5 and goldNum 1000, and the client probably treats it as a star-up for an existing entry, so no new hero record with a level and state is created. The fix is probably where the evolve reply is handled. When the hero id is absent from the player's heroes, it should add a fresh hero at level 1 and idle, rather than try to patch a record that isn't there. The state label probably reads busy/team data elsewhere too, which still needs a look.

I'll add a test that logs in with 45 souls of hero 1002, sets resource 9998 to 30000, and opens that hero's detail. It then taps evolve, confirms the gold cost dialog, and asserts that the page shows levelLabel "1" and heroStateLabel "空闲". This pins both the gained level and the idle state.